When additional actions (/AA) are merged from a dictionary's ancestors, an ancestor's action for a trigger currently overwrites the one defined on the nearer dictionary. The nearer dictionary's own action should win, with ancestors only filling in triggers it does not define, so that an object's own behaviour is preserved.

Right now the merge loop walks each ancestor's /AA dictionary, prAA, and for every key assigns prAA[child].ViewAssistant() into the merged aa dictionary without condition. Because merging moves outward from the object through its parents, a farther ancestor's entry replaces whatever the nearer dictionary already put under the same trigger key. That is backwards for inheritance, where the closer definition should take precedence. Unlike the other inherited keys, /AA is deliberately merged key by key and not skipped once it is present, so the fix has to stay inside that per-key loop.

I'll copy an ancestor's entry only when aa[child] is still null, so ancestors only fill gaps. The comment above the loop currently says the nearer action "is overwritten", and I'll change it to say the nearer action is kept. A test should give a child and its parent different actions for the same trigger and check that the child's wins. It should also check that a trigger defined only on the parent still appears in the merged result.